When the driver shifts out of park while the last passengers are still walking off, the doors close behind them. Those passengers can end up stuck and never reach the waiting area. They should finish getting off and arrive normally whatever happens to the doors. A test should cover this.

In Passengers, the code that finishes getting a passenger off clears currentSeat.passenger and currentCar, then hands the passenger to the spawn through AttachPassengersToSpawn. It leaves currentDoor pointing at the bus door. When the driver leaves P mid-exit, the door closes. A passenger still linked to that door probably gets pulled into door-closing handling as if still boarding or riding, so it never settles into Waiting. I plan to clear currentDoor at the same point as currentCar, which makes getting off cut every link to the bus. I prefer that to changing the door-closing logic to skip passengers who have left, because the passenger's state is where the stale link lives.

In the bus test, after the passengers reach ArrivalArea, I will move GearSlider to 3 and wait until every seated passenger's state is Waiting, then go back to 0. The existing checks that follow still have to pass: game over, park spot index 2, and total money 1000.